The steps statistics test never checks period navigation. The harness fires clicks even on disabled buttons, so a test could "advance" past the current period and not notice. The test should show that a user can't move past the current period, but can step back and then forward again.

Today the test opens StatsStepsViewModel from home, waits for totalStepsTextView to reach at least home.TotalSteps, and stops. Across the suite, clicks go through PerformClick, and PerformClick fires the handler even when a view is disabled, so a click on a disabled control proves nothing. I am moving the harness to a tap helper, Views.Tap, which probably refuses to click a view that is not enabled and throws InvalidOperationException. I expect app.Click and Answer to go through it too, though I still need to confirm that app.Click does.

With that in place, the stats test can check the boundaries. On first open, nextPeriodButton must be disabled, and the thrown message should contain "not enabled". After tapping previousPeriodButton, next must work once. A second tap on next must fail again, which shows the screen lands back on the current period and does not run into the future.